When a spectrum trend is added to the dashboard from the trend library, which offers it as SPECTRA, it does not pick up the dashboard's spectrum settings. Running TR_CALCALL then stops on a message box from the FFT shard instead of calculating the trend. A library spectrum trend should calculate like any other spectrum trend.

The old uppercase names (SPIKE, BPOS, EVENTS, SPECTRA and the rest) are handled case by case, in switch after switch. In this file, the occurrence-filler choice, the BodyPosDataRequired check and the slot occurrence-type switch each list SPIKE next to Spikes, or BPOS next to BodyPos. Any place that misses an alias treats that trend as something else. SPECTRA is evidently missed on the path that assigns calculation parameters, so the trend reaches the FFT shard without them. Adding SPECTRA to one more switch would only fix this one symptom. I would rather turn each legacy name into its canonical type once, probably where the TrendKind is created or resolved, so that every switch only ever sees Spikes, BodyPos, DataEvent and so on.

Once that holds, the alias cases here and in the filler factory and CommonData switches are dead and should go. The point to check is that layouts saved under the old names still pass through that normalisation when they are loaded. A test should add the library's SPECTRA trend and confirm that it gets TrendSpectrumCalculationParameters. After TR_CALCALL it should check that the slot has a data bank assigned and an OK error state. It should then remove the slot and save the dashboard parameters, so the next test starts from a clean board.